The tests can exercise the library only in-process, so nothing checks that a separate program of the solution, such as the new example, actually builds and runs end to end. Tests need to launch such a program, give it environment settings (for example a cache or library folder), and read what it prints. This lets example output and cross-process behaviour be verified automatically.

The test helper class currently offers in-process conveniences such as CreateLibrary and Utf8. The example program creates a library, publishes a family package and prints the table of contents, the family's strings and a search result. I want a test to run it as a real process and assert on that output. So I need a static helper that takes a project folder, an assembly name, arguments and "NAME=value" settings. It should return a started Process with standard output redirected. Hard-coding a path to the example's build output would break across Debug/Release and target frameworks. Instead I take AppContext.BaseDirectory, and the test output folder's name and its parent's name give the framework and configuration. I walk up from there until I find the directory holding CCServerProxies.sln. Then I build projectFolder/bin/configuration/framework/assemblyName.dll and launch it through "dotnet" with the path quoted.

There are edge cases. BaseDirectory ends with a separator, so I trim it first, or the names come out empty. Each environment entry is split at its first '=', so values may themselves contain '='. If no solution file is found, root eventually becomes null and fails, which is acceptable for a test. The example project probably has to be referenced by the test project or built alongside it so the dll exists. A test should pin down the exit code and that the printed output contains the expected sections.